Starting a download or any other device-affecting operation wipes the user's comment on each affected device. Opening the property window already leaves it alone. Comments must survive these operations, while the devices are still touched for write access as before.

Today OnDeviceAffectingOperationIsStarting calls EnforceWriteAccess for every reason except DevicePropertyWindowOpening. EnforceWriteAccess sets each device's Comment to string.Empty. The point is to touch each device so the operation has write access to it, but clearing the field throws away whatever the user typed. The existing test pins this down: after a Download it asserts the comment "keep" becomes empty.

The simplest fix that keeps the touch is to assign the Comment back to itself instead of clearing it. Whether a self-assignment really counts as a write depends on how the Device.Comment setter behaves. If it skips equal values, the access enforcement would quietly stop working, so that needs a look. I'll also update the doc comment and the inline comment. The test gets renamed, and after the Download call it should assert "keep" is still there, alongside the existing check after the property window opens.